The player object the host builds is missing pieces the game scripts expect. The quit menu has no buttons. Its quick options panel starts open and has no back button and no sensitivity slider, so these can only be reached by calling the menu's methods in code. The crosshair scan never sees other players on the Enemy layer. Customization has no body renderer or colour materials to apply. Some scripts are left with empty references, and the noodle/DC indicators should stay hidden until the fall. The built player should be usable through its UI like the real one, so tests can drive it that way.

Right now the builder adds an `IngameMenu` to the QuitMenu object with only `Hints` and `Quickoptions` set. `Quickoptions` is created active, and nothing on the menu can be clicked. Tests have to call `Leavegame(1)` directly, and sensitivity is set by passing a detached slider to `CameraSwitch.mousesensitivity`. Since the goal is to drive the player through its UI, I'll give the menu real buttons. Options and Hints buttons call `menu.Options` and `menu.Hintonoff`. A Leave button calls `Leavegame(1)`. A Back button goes inside Quickoptions, is wired to `Options` as well, and is assigned to `menu.backButton`. Quickoptions should start inactive so that pressing Options opens it and Back closes it. I also want the test to check that Hints hides and then shows again, which pins down the order the toggles act in.

The sensitivity slider has a timing issue. The `CameraSwitch` is added well before `Link`, `Fill` and `HudObjects.Player` run. A slider made early could be picked up by the linking pass as one of the player's own sliders. So I keep the `CameraSwitch` in a local variable and create the slider under Quickoptions only after those passes, as the comment will say. Its starting value is `camswitch.mouseSensitivity`. Its listener hands the slider itself to `mousesensitivity`, because that method takes a slider and not a float. The test should open the menu, set the slider to 8, release Escape, and check the yaw after one step of mouse input.

For the crosshair scan, the comment I'm writing records that it reads layer 13, Enemy. The root carries the hit colliders, so I can't simply move it to 13 without changing what shots hit. Instead the root goes to layer 2, Ignore Raycast, which the scan passes through while the shotgun pellets still hit it. A separate child "Body" on layer 13 gets a trigger capsule: radius 0.45, height 2.2. It sits inside the root's capsule, so shots still meet the damage zones and the capsule first. I'll give the SpectateCam layer 2 for the same reason, so the scan skips its sphere collider. I'll also give its rigidbody some drag so the free camera doesn't coast forever. Those values should be checked against how `SpectateCam` moves the body.

`Customization` is added with nothing set. It gets the soldier model's `MeshRenderer` as `body` and a colours array holding one blank "colorblue" material. A test can then check that material's name on Digital_Soldier after spawning. If `Customization` indexes the array by a saved choice, a single entry may not be enough; that still needs a look.

The `Fill` call, which fills empty references by name on every behaviour, gains "needle1", "needle2", "nood" and "dc". Scripts elsewhere probably null-check or touch these fields at start. The fall test will check that the Noodle_DC and Noodle objects under StatsUI are still inactive just before the player moves onto the fall collider. That relies on these fills not bringing anything visible along with them.

Other builders need the same treatment. The vote panel gets a button that calls `voteend`, built the same way, and the tests move from direct method calls to finding these objects by path under HUD/QuitMenu. So the object names I choose here become fixed contracts for those tests.